The daily chest test moves the time server's clock forward to check that the chest becomes available again. If its assertion fails, the clock stays shifted. Every later test on the shared game then runs at the wrong time and fails with misleading errors. The clock should always be put back, whether the test passes or fails.

Right now the end of the daily chest test reads the current `game.Server.ClockShift`. It calls `SetClock` with that shift, then with the shift plus `daily.TimeToNextChest` minus `TimeModule.ActualTime` plus 10, asserts `daily.ChestIsTaken` is false, and only then sets the shift back. An assertion failure throws, so that last `SetClock(shift)` is skipped. The shared game keeps the jumped-ahead clock for whatever test runs next.

The fix is to put the two clock moves and the assertion in a try block and the reset in a finally. The offline and server-down tests are getting the same treatment. Those tests go through `game.Restore` because they can leave the app un-initialized. Here the game stays initialized, so a plain `SetClock(shift)` should be enough. A good check is that a deliberately failing assertion inside the block still leaves `ClockShift` at its earlier value.